The market details view can show trades or depth for the wrong contract. After the user switches contracts, late deal-list callbacks from the old subscription still reach the view. Depth updates are also dropped until a first depth quote arrives, even when a contract is already selected. Only the current contract's data should be shown.

The deal-list callback marshals onto the dispatcher and calls marketDetailsVm.OnDealLists(datas) unconditionally. When the user changes contract, marketDetailsVm.callbackDealList is probably replaced with a new callback object. But any BeginInvoke already queued by the old one still runs and pushes stale deals. I'll check inside the dispatched lambda, rather than before queueing, whether marketDetailsVm.callbackDealList is still this, and return if it isn't. That catches switches that happen between queueing and execution.

In the depth handler, the guard keys on currentTickEntity and its Tick being non-null, and matching compares against currentTickEntity.Tick.codeId.code. So the first depth update for a freshly selected contract is never accepted, and after a switch it compares against the old contract's code. I'll guard on string.IsNullOrEmpty(CurCodeID.code) instead and match against CurCodeID.code. I still need to check that CurCodeID is never null and is updated when the selection changes.

Tests should cover three things. A stale callback must be ignored after a switch. A depth update for the selected contract must apply with no prior entity. An update for another code must be dropped.